When a skip-while result from the wrapper extensions is enumerated more than once, the second pass does not skip the leading items the way the first did, so it returns the wrong sequence. Every enumeration, whether the predicate is indexed or not, should skip the same leading items. The source may only be readable once, but its result can still be read repeatedly.

The wrapped skip-while keeps a captured flag, needToCalculatePredicate, that starts true and becomes false once the predicate first fails. After that it stops evaluating the predicate. The flag lives in the closure, not in an enumeration, so it is never reset when the result is enumerated again. On a second pass it is already false, and the leading items that should be skipped get through. The indexed overload already receives the index, and the non-indexed one does not.

I intend to change the non-indexed wrapped predicate to take the index too, and in both overloads to evaluate the predicate whenever the flag is set or the index is 0. Index 0 marks the start of each pass, so this resets the state without building a custom enumerator or capturing per-enumeration state. It relies on the underlying SkipWhile restarting the index at 0 on every enumeration. The test reads a one-shot source into a list, applies either overload with x < 2 over 1, 3, 1, and enumerates the result twice. It should pin both passes to 3, 1.